When the host builds a scene, it sometimes points a component's GameObject field at an existing scene object: the start line, or the control, view and buttons panels. If the component was set up earlier with its own blank object for that field, the plain assignment leaves that blank object behind, unused, in the hierarchy. These strays clutter the scene and can be found by name in place of the real objects. Every such field should end up pointing at the real object, with no leftover blank object remaining. This applies to the online racing setup and to the other mode, garage and control builders.

Right now the online racing builder assigns fields directly: `mode.START_LINE = Find("startLine")`, the three panels on `OnlineRacingFinish`, `match.GM`, the three panels on `online`, and `counter.ControlPanel`. Other fields on the same components are clearly already filled with objects. The code calls `result.finishPanel.SetActive(false)` and `online.waitLoader.SetActive(false)` without creating those objects first, so `Make`/`Fill` probably give every GameObject field a blank child. When I overwrite one of those fields with a scene object, the blank child is orphaned. It still sits in the hierarchy, and lookups like `Find("controls")` could hit it.

I want one helper that takes the field by `ref`, calls `DestroyImmediate` on whatever the field holds when it is non-null, and then assigns the new value. Doing it at each call site would repeat the destroy logic everywhere. Changing `Make`/`Fill` so they skip some fields would mean knowing in advance which fields get linked. I use `DestroyImmediate` rather than `Destroy` because the builders run synchronously and later lookups happen in the same pass. Only GameObject fields are covered. Fields that are not GameObjects, like `LAP_COUNT` and `ghostMat`, stay as they are.

Every similar site needs the same treatment: the freestyle and racing finish panels, the `controlSettingManager` buttons, the camera and pause panels, the career `finish` panels, and the colour cubes' `mainPanel`. The garage's `categoriPanel` and `levelPanel` should just reuse the blanks already made instead of creating new ones, so I hide `levelPanel` with `SetActive(false)`. Tests should check that the category and level panels switch correctly and that the menu flows still work. They should also confirm that there is exactly one object behind each name lookup.